The tutorial overlay script still declares itself in the old QUASATOR.Battle namespace and imports QUASATOR.Channel, Render.FX and Sound. The rest of the battle code is moving to SSJJ. It needs to live in the same namespace hierarchy so references resolve consistently and the build stays coherent.

Right now this tutorial overlay file sits in QUASATOR.Battle and pulls in QUASATOR.Channel, QUASATOR.Render.FX and QUASATOR.Sound. The sibling battle files are being moved to SSJJ.Battle with matching SSJJ.* imports, so this one would end up stranded in a namespace its neighbours no longer share. I'm switching the namespace declaration and the three project usings to their SSJJ counterparts. I'm keeping Loader and the Unity/System usings as they are. I'm also dropping the DG.Tweening.Core and DG.Tweening.Plugins.Options imports, which I believe are unused here. DG.Tweening itself stays, since the hint animations rely on tweens.

The risk is anything that finds types by string instead of by compile-time reference. Another file resolves CircleImage through AssemblyManager using a full type name, so any reflective or name-based lookup of this tutorial class would also need checking. I don't think this file does that, but it's worth a look. The real check is that the project compiles with no leftover QUASATOR references and that the tutorial overlay still runs its gestures and timed prompts.